The list-building scripts for the Gvideo, charity donation, artist and favorites screens all name their row button variable "Bunun". That is a misspelling of "Button", and it makes the code harder to read and search. The variable in each of these scripts should have a clear, correctly spelled name. The list-building behavior and click handling must stay exactly the same.

In CreateGvideoList, the JSON loop finds each row's Bg, Title and Info children and the row's own UIButton. It stores the UIButton in a local called Bunun and then hooks _GvideoMain.BtnGvideoInfo to its onClick. The name is unclear and probably a typo. The same misspelled local appears in CreateCharityList, CreateArtist, CreateFavoriteVideo and CreateFavoriteArtist. Renaming it in only one script would leave the set inconsistent, so I am renaming it to Button in all five together.

The rename is purely local. Each variable is declared inside its method, so nothing outside the method refers to it and no scene or prefab data depends on it. There is one wrinkle: the new local, Button, has the same name as the UIButton type's usual word, but it is still a legal C# identifier. The EventDelegate.Add calls and the GameObject.Find paths keep exactly the same targets. No new test is needed. It is enough that the project still compiles and that tapping a row in each list still calls its handler.